Navigation between Initiative and its Deliverables, and between Initiative and its WeeklyStatus records, does not work in the data model. Entity Framework cannot resolve these relationships at runtime, so related records cannot be loaded or traversed. The generated model code should declare both foreign-key relationships so navigation works.

The generated entity file begins directly with the ProjectManagementData namespace and the Contexts region. There are no assembly-level EDM attributes ahead of it. For the ObjectContext-era attribute-based mapping, EF probably needs EdmSchemaAttribute on the assembly to find the entity types. It also needs one EdmRelationshipAttribute per association so that navigation properties built on a relationship name can be resolved. Without these, FK_Deliverable_Initiative and FK_WeeklyStatus_Initiative most likely fail when the model loads or when navigation is first used.

I'll add the schema attribute and two relationship attributes under the "ProjectManagementModel" namespace. Each declares Initiative as ZeroOrOne and Deliverable or WeeklyStatus as Many, with the final flag set to true for foreign-key associations. These names have to match the association and role names in the EDMX exactly, and I still need to confirm those. I'm choosing this over hand-wiring the navigation properties because it keeps the file in the shape the EF code generator produces. A test should load an Initiative and confirm its Deliverables and WeeklyStatus collections fill, and that each child's Initiative reference resolves back to it.